After a call such as " B - 12" has been counted, a later call " B - 1" is not counted at all. Its text is found inside the longer entry that is already recorded, so the card's remaining count is never lowered for that number. Each distinct call should lower the remaining count exactly once, whether it is a prefix of an earlier call or not.

blockNumber is a ", "-joined string that persists between ticks. Both places that handle called lines, GetTextAndMakeRed and the second handler further down, test it with blockNumber.Contains(splitCheckLine1(1)) before they append the call and maybe drop it from Remaining. That test is a plain substring search. So once " B - 12" is recorded, " B - 1" counts as already seen and is skipped. The same happens to any call whose text is a prefix of a recorded one.

The smallest fix is to search for the entry together with its ", " separator, which is exactly how it is appended. Then " B - 1, " no longer matches inside " B - 12, ". Replacing the string with a list or set would be cleaner, but it would touch everything else that reads blockNumber, so I keep the format and change both checks the same way, since they share the variable. I'll update the comment to say why the separator is part of the lookup. A test should feed " B - 12" and then " B - 1", and assert that both lower the remaining count, while a repeated " B - 1" still lowers it only once.